Disposing the ruler's COM event provider leaves things behind. Any sink still advised stays connected, and the connection point is never released. Callers that dispose without first removing every handler leak COM references and keep getting callbacks. Dispose should fully tear down the event connection.

Right now Dispose only calls GC.SuppressFinalize. It does not unadvise sinks and does not release m_ConnectionPoint. The summary says that work happens only through the remove accessors. So if a consumer disposes while handlers are still attached, each _DTXRULEREvents_SinkHelper cookie stays registered on the connection point. The RCW also keeps its reference until some later GC, if one ever comes. I'll make Dispose do the teardown itself. It takes the same Monitor lock on this that the accessors probably use. While m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both fields. The null check makes a second Dispose a no-op.

Doing this inside the lock keeps it from racing an add or remove. I still need to check how the accessors behave once the fields are null after Dispose. An add probably re-initializes the connection point, which seems acceptable. A test should attach handlers, dispose, check that every cookie was unadvised once and the connection point released once, and check that a repeat Dispose does not throw.